When a table already has an open order and more dishes are added to it as a new round without naming the table again, the order loses its table. The same happens to the opening staff, open type, hand code and remark the call leaves out. The table's order should keep its table and these head details unless the caller names new ones, just as it already keeps its deposit. This matters because a second round is usually sent with only the order id and the new dishes.

In BeginOpenOrder the standing order is looked up, and it passes on its id, bill code and creation time. The room is looked up only when input.RoomID is non-blank, so a follow-up round that names just the OrderID leaves room null. The order model s.Order is probably built from the input, so its RoomID, RoomName and OpenType end up empty. HandCode is set straight from input.HandCode, so a missing hand code wipes the old one. Only AdvanceChargeAmount already falls back to the standing value when the input gives zero.

My plan is to choose roomId first: when input.RoomID is blank and a standing order exists, use standing.RoomID, then run the existing room lookup and its not-found check on that value. When a room is found I also set model.RoomID = room.Id, so the id is written back and not just the name. I gather the standing-order handling into one block. Id, bill code and s.Resting still carry over only when replaceLines is false. OpenStaffID, HandCode and Remark fall back with ??, OpenType falls back when it is 0, and the deposit rule stays as it is. A room named explicitly still wins over the standing one. An empty-string hand code or remark is not null, so it still overwrites. That seems acceptable, since only fields the call leaves out should be kept. The fallbacks apply even when replaceLines is true, because the head describes the same table either way.

The test should send the second round without RoomID. It should check that the round links under the first, that the dish total is 2, and that tbl_order_log.RoomID for the order is still "rso-t1". The class summary should also say the order keeps its table.